The Golden Axe big win animation no longer builds: the animation component it drives has changed how its Show and Hide are called, and the old parameterless calls no longer fit. The big win should still show and hide exactly as before, with the bet area fading out and back in.

GoldenAxeBigWinAnimation calls _animation.Show() in two places: the coroutine path when _slotMachine._model._gotBigWin is set, and BigWinOnStart. It calls _animation.Hide() in BigWinOnHide. Each call sits next to a SetBetAreaAlpha call, 0f on show and 1f on hide. The animation type's Show and Hide probably now take a single argument, most likely an optional completion callback, and have no parameterless form. I still need to check the exact signature. This class never needs anything to run when the animation finishes, so passing null keeps today's behaviour. Adding a callback would mean inventing one. Bringing back a default value on the animation class would touch shared code that other callers probably rely on in the new form.

The main risk is whether the implementation accepts null without throwing, so I'll confirm it checks the argument before invoking it. A test should trigger a big win through both the coroutine and BigWinOnStart and assert that the animation shows and the bet area alpha becomes 0. It should then call BigWinOnHide and assert that the animation hides, the alpha returns to 1, and no exception comes from the null argument.